The main menu has no way to bring its "more games" cross-promotion pane in line with the player's settings. It should show only when the account wants the cross-promotion on start-up and the cross-promotion is not marked incomplete, and stay hidden otherwise.

Today MainMenuScene handles its sign-up button and other menu pieces, but nothing in the scene decides whether the CrossPromoManager pane is visible. The account flag for showing the cross-promotion on start-up lives in AccountManager (ShowCrossPromotionOnStartUp), and GameConfigs has isNotCompletedCrossPromo. I want a single public method on the scene that other code, probably a settings toggle or the end of the account load, can call to refresh the pane. It looks up the CrossPromoManager with FindObjectOfType and does nothing if there is none, since the manager may not be in every build or scene. It sets pane.gameObject active to the AND of the two conditions.

The scene also has using directives it does not need: DG.Tweening, Genesis.GameClientCSharp, Assets.Scripts, InApps and phoenix_player. I'll take them out and check that the file still compiles. AccountManager.Instance could be null if the account object is missing, so I need to look at where this method gets called. A test should check all four flag combinations, and also the case where no CrossPromoManager exists.